Today nothing in the client provider layer holds a session's site state in one place: the site config to deploy, built from the entitlement tokens and the VPN certificate; the site statuses the driver reports; the gateways to be dropped; and the suspended flag. The device claims token that accompanies the user's tokens to the gateways also lacks a consumable contract. Consumers such as the VPN driver logic need stable contracts for both, so they can be written and tested against the contracts rather than concrete classes.

This interfaces file already defines ITokenProvider, with refresh, token-id update and cleanup, and a certificate-side delegate for VPN certificate updates. It offers no contract for the session's sites. The new SiteStatusProvider class subscribes to OnEntitlementTokensUpdated and OnVpnCertificateUpdated, rebuilds the SiteConfig, and raises OnSiteConfigUpdated. The driver logic should depend on an abstraction rather than that class, so I am adding ISiteStatusProvider next to ITokenProvider. It exposes the config event, Suspended, SiteConfig, Sites, ArePrerequisitesFulfilled, PopDisconnectedSites, SetAllSitesDisconnected and HandleGatewayConfigRelay. I am also adding a small IDeviceClaimsTokenConsumer for the device claims token and its update event.

I keep Suspended read-only on the interface even though the class has a setter, so consumers cannot flip it. I also leave GetSitesOnChange and UpdateSiteConfig off the interface, since they look like driver-loop and owner concerns. That choice probably needs a look against the callers. The Sites type must be written as Components.Sites.Types.Sites because the namespace Sites clashes with the type name. The doc comments record the contract: SiteConfig is null until there are entitlement tokens, and PopDisconnectedSites empties the queue. Tests should check that a second PopDisconnectedSites returns an empty list. They should also check that ArePrerequisitesFulfilled is false when suspended, when the claims token is missing or expired, or when there is no VPN certificate.